The frame and BCD helpers in the ScanWRMNet code carry misleading names. There is a misspelled address-length field, "adrresLength". The byte-reversal helper is called "Otherwise", and the matching boolean parameters are called "isotherwise", so a reader cannot tell that they control reversed byte order. The control-character constant for 0x01 is called "SON" in the serial code, which does not match the usual name for that character. I want these names to say what they mean, with behaviour left exactly as it is. That way the next person reading the frame checks, the digit conversion or the checksum reset can follow them without decoding the names first.

The frame-checking code compares a six-byte slice of the frame against ToAddress(address). It gets the length from the field adrresLength, which is 12, divided by 2. Digits builds a string from a byte array by passing it through Otherwise and then FromBCD with the flag false. ToBCD and FromBCD both take a bool named isotherwise. When it is true they insert each packed or unpacked value at the front of the result instead of appending it, so the output comes out in reverse order. Otherwise itself builds a new list from the buffer. Its name gives no hint of that, and the ToBCD doc comment even says "with isotherwise". The whole problem is naming: the words in use are either misspelled or unclear, and they hide the byte-order meaning.

I want names that state intent. adrresLength becomes addressLength. Otherwise becomes Reverse, since its call site in Digits feeds the number into FromBCD in reversed order. isotherwise becomes reversed in both BCD helpers, and the doc comment reads "when reversed". In the serial-side file, SON at 0x01 becomes SOH, which is the standard name for start-of-heading. I could add wrapper aliases or comments and keep the old names, but these are all private or internal members. A straight rename is clearer and leaves nothing stale behind.

Every use has to move with its declaration. addressLength appears in the frame check. Reverse is called from Digits. reversed appears in the parameter lists and in the if-tests inside the loops. SOH is used in the running-sum loop, where the result resets to 0 when it meets that byte. Digits is internal, so I still need to search the rest of the project for any callers that pass the BCD flags by name, and for any other reference to Otherwise or SON. The project probably won't build if one is missed, which is a useful check in itself. None of the values change: 0x01 stays 0x01, 12 stays 12, and the insert-at-front logic is untouched.

Since behaviour must not change, tests should pin down the current outputs. ToBCD on "123" should give 0x01, 0x23, or 0x23, 0x01 when reversed. Digits on a known byte array should return the same string as before. A valid frame should still pass the address check and a frame with the wrong address should still fail. The checksum should still reset when the 0x01 byte appears in the buffer.